Removing a favorite that is filed under a category does not fully clean up. The Lucene documents are deleted, but the matching in-memory person entry stays cached and is never destroyed. This is worse when the category name contains query-special characters. Separately, looking up a favorite by its default media value (such as a phone number or address) breaks or mismatches when that value contains characters that are special to the query parser. Removing a categorized favorite should drop every cached entry for it, and media lookups should match the literal value.

In the favorites RemoveRecord path, when dbCategory is set, the code overwrites dbCategory with its escaped form so it can be parsed as a category term. That escaped value then flows into the hash key built from recordType + recordID + dbCategory. Whenever escaping changes the string, the key no longer matches the one used when the entry was cached. There is a second problem: the keys for categorized favorites probably carry a trailing boolean as well, so the bare recordType + recordID + category key would not match either way. I still need to confirm this against the code that inserts into hashPerson. Either way, the ObjectTC is not destroyed and hashPerson keeps a stale entry.

To fix this, I keep the raw category and parse a separate escapedCategory local, so the unescaped name is still available for the key. Rather than trying to learn which boolean variant was stored, I build both candidates, category + false and category + true, and remove whichever exist. The category-less case keeps the plain recordType + recordID key. Each candidate is checked with Contains, and its ObjectTC is destroyed before removal, so a missing variant costs nothing. If both variants exist, both are cleaned up, which matches the intent of removing the record.

In the lookup that uses objectTC.DefaultMedia.Media as dbID, the value goes straight into qp.Parse. Media strings such as phone numbers with + or parentheses can throw a parse error or turn into the wrong query. Passing the value through EscapeSpecialCharacters first, the same helper used for categories, keeps the term literal.

Tests should cover three cases. First, removing a favorite whose category contains special characters empties both the index and hashPerson for both boolean variants. Second, removing an uncategorized favorite still works. Third, a media value containing query operators is found without an exception.